The jousting game code names the animation clip type inconsistently: some declarations spell out the full namespace while the animation player beside them uses the short name. The type names should read consistently so the animation setup is easier to follow. Behaviour must stay exactly the same.

Right now the `clip` field and the local `clipHorse` are declared with the fully qualified `SkinnedModel.AnimationClip`. `AnimationPlayer` and the `skinningDataHorse` lookup next to them use short names. So the namespace is probably already imported in this file, and the qualification is just noise. I'll write these declarations with the short `AnimationClip` name. I prefer that to adding a using alias, because an alias brings in another name when the existing import should already be enough.

The risk is ambiguity. If some other imported namespace also has an `AnimationClip` type, the short name will not compile, or worse, could bind to the wrong type. I still need to check the using directives and make sure the build binds it to the skinned-model clip. Nothing at runtime should change. The horse player still starts the "Default Take" clip from `skinningDataHorse.AnimationClips`. The check to pin down is that the project compiles cleanly and that the horse and rider animations still play as before.